At the main window's default size (1280 × 800, less the menu bar), the Marker and Region buttons on the Markers tab have to respond to clicks. Nothing currently checks this at that size, and the layout there could stop a click from reaching them. The waveform's right-click menu also needs coverage. "Trim to Selection" should cut the sound down to the selected span. "Overwrite Edited File" should then write that trimmed audio over the original file and keep its channel count. Both flows are core editing steps, and a silent break in either would lose work or leave markers unusable.

The existing waveform UI tests drive the waveform through a dedicated window. They check marker behaviour through the view model, not through the docked Markers tool inside the full main view. The main view helper takes a width and height, and other suites call it at a generous 1400 × 900. Nothing exercises the layout at the app's real default size. I suspect a crowded layout at 1280 wide, probably around the command bar and pitch slider row, can cover or squeeze the Markers tab's buttons. If so, a real click lands on something else while calling the command directly still works. The command bar is being docked on its own top row so the slider row keeps its width. A test has to prove the buttons are reachable after that.

So the first test opens the main view at 1280 × 770 and loads a two-second ramp. It then activates the Markers tab by clicking its tool tab strip item, looked up by the dockable Id "Marker", the way a user would. It finds the buttons through the visual tree by their bound commands, AddCue and AddRegion, and clicks them with real pointer input, not by executing the commands. Naming a cue or region pops an input dialog, so I replace Utils.OnInputDialog with a queue that hands back "Knock" and then "Span". The Region button needs a selection, so I shift-drag before the second click. I sort the names before comparing, because the panel's item order isn't what this test is about. The finally block restores the dialog hook, clears MarkerItems, closes the window, settles the dispatcher and deletes the temp directory. That keeps the singleton panel clean for later tests.

The second test covers the right-click menu on grdWaveform. The edit items only appear when IsMnuEditVisible is true, which the edition switch normally sets. I set it directly under an Advanced edition and put back the previous visibility afterwards. I read that previous value from TrimToSelectionMenu.IsVisible before the test starts. Overwriting needs a target, so the loaded sound also becomes the selected sound in ResultsViewModel.

The menu's items are probably supplied through ItemsSource rather than Items. That is why the shared Pick helper now falls back between the two. Without that, the lookup would find nothing and the test would fail for a reason unrelated to trimming.

For the assertions, I shift-drag a selection, right-click and pick "Trim to Selection". Then I read the trimmed output from MainWindowViewModel's sFileWithoutRegionName. I right-click again and pick "Overwrite Edited File", then read the original path back. The file has to still be stereo, so channels equals 2. Its length has to be around half a second of stereo frames: no more than 800 samples under Rate / 2 * 2 and no more than 80 over, which allows for selection snapping. The samples have to match the trimmed file exactly. That equality is the real check that the overwrite writes the edit and not a re-render or the untouched source.

Cleanup matters because these are process-wide singletons. The finally block restores menu visibility and empties SelectedSounds. It also deletes the trim output, since it lives outside the temp directory, and removes the directory itself. The new tests also use visual-tree helpers, so the file needs the Avalonia.VisualTree import.